In the AR mode home page, the method that builds the default entrance tiles names its local variables after pinyin words: infoMoban, infoChenqing, infoWenhua, infoDiqu. These names do not match what each entry actually holds. For example, infoChenqing holds the "Beauty" tile and infoDiqu holds the "Creative" tile. Anyone reading or editing the list can easily pick the wrong entry. Each local variable should be named after the category it represents. The ids, titles, background keys and display order must stay exactly as they are. This is purely a readability cleanup.

LoadDefaultEntrace builds a set of EntranceInfo objects, fills in id, title, titleE and backgroundURL for each, and adds them to homePageInfos in a fixed order. Four of the locals have names that no longer fit what they hold:
- infoMoban holds 3D展示 / "3D Display".
- infoChenqing holds 美女 / "Hot Girl" with backgroundURL "Beauty".
- infoWenhua holds 教育 / "Education".
- infoDiqu holds 创意 / "Creative" with backgroundURL "Originality".
The names probably survive from earlier categories. They now hide which tile is which, and the only clue left is the field values. infoOther and infoApp already describe their contents, so they stay as they are.

I will rename the four misleading locals after their English titles, except 美女, which is named after its background key: info3DDisplay, infoBeauty, infoEducation and infoCreative. For the last one I am choosing "Creative" over "Originality". The background key is only an asset name, while the title is what users see, so naming after the title matches info3DDisplay and infoEducation. I considered a larger refactor, such as a data table or a helper that builds each entry. That would go beyond a naming cleanup and make the review harder, so I am leaving the structure alone.

These are local variables, so nothing outside the method can refer to them and no other file needs to change. Every use inside the method has to be updated together, both the field assignments and the homePageInfos.Add calls. If I miss one, the build breaks, and a wrong swap could silently reorder the tiles. The Add calls must keep the same order: 3D Display, Beauty, Education, Creative, then Other and App. The string values also stay byte-for-byte identical, including the Chinese titles and keys like "3Dshow", "Beauty", "education" and "Originality". The method's own name is misspelled (Entrace), but it may be called elsewhere, so I am leaving it alone here.

A test for this should fix what homePageInfos contains after the method runs: the ids 9, 7, 12, 8, 11 and the App entry in that order, each with unchanged title, titleE and backgroundURL. That confirms the rename changes no behaviour.